When the runtime modifier statistics wrap an element in design mode with a replacement binding (such as its hyperlink's), the wrapper reports no data names even when the element does not ignore its binding. Data names from the replacement binding should be kept unless the wrapped element actually ignores bindings in design mode.

The wrapper in the runtime modifiers view models forwards most members to the wrapped `_DataBindingSource`. `IgnoreDataBindingInDesignMode`, though, returns `_DataBindingSource.DesignMode`, and a doc comment says this is deliberate. As a result, any element in design mode looks like it ignores its binding. Resulting data names for the substituted `DataBinding` then probably come back empty, because design mode and ignore-in-design-mode are both true. An element that only has `DesignMode` set therefore loses its names.

The fix is to forward `IgnoreDataBindingInDesignMode` to the wrapped source's own property, the same way `DesignMode`, `Parent` and `PageID` are forwarded. I also drop the misleading comment. Elements that really do ignore bindings still report nothing in design mode. A test should build a design-mode element that does not ignore its binding and wrap it with a binding on `Width`. The wrapper's type is non-public, so the test creates it through reflection. It should then assert that exactly one data name comes back and that its path is `Width`.